The duplicate copies drawn by RenderDuplicates come out at the wrong size when the source object sits under a scaled parent, because only the object's own scale is applied. Copies should match the original's full world transform, including scaling inherited from parents.

Right now the loop in RenderDuplicates builds a fresh Matrix4x4 and calls SetTRS with the world position, the world rotation and localScale. Position and rotation are world-space, but localScale ignores any scale on ancestors. So a duplicate of a child under a scaled parent is drawn at the wrong size, and the existing comment admits this. Pulling lossyScale into SetTRS would look like the obvious repair. It still can't represent the skew that non-uniform parent scale combined with rotation produces. Using transform.localToWorldMatrix directly gives the exact matrix Unity uses for the real object, and it also drops the manual construction.

Nothing else in the loop needs to change. Graphics.DrawMesh still gets the same mesh, material and duplicatesLayer. A test should cover an object under a parent with non-uniform scale and rotation, and check that the drawn copy lines up with the original. Unparented objects should keep the same placement they have today.